The string-parsing path in the number converter is hard to read because its parameters and locals have placeholder names such as obj1, obj2, number2, number3, str and str2. Anyone checking the strict-mode rule or the range check has to trace every variable to learn what it holds. I want descriptive names throughout ParseNumber and its error paths, matching the cleanup under way in the sibling converters. Behaviour must stay exactly as it is: the same strict-mode rejection, the same range check, the same return values and the same exception messages.

ParseNumber takes an object, a Locale and a second object. If the first object's class is exactly String, it parses the string with the two-argument ParseNumber and passes the result through RoundValue. It also truncates the parsed value via NumberConverter.Truncate. When the third argument is a Boolean true and the truncated value differs from the parsed double, it throws ConversionException saying the input is not a valid integer number. It then compares Math.round of the parsed double with the RoundValue result, and if they differ it throws the out-of-range message built from TypeName(). Otherwise it returns the rounded value. Any other non-null class gets InvalidInputTypeException, and null returns null. The problem is not behaviour but naming: obj1 is the input value, obj2 is the strict flag, number2 is the parsed number, number3 is the rounded one, and str/str2/str3/obj3 are temporaries.

I'm renaming these to value, strict, parsed, rounded and message. For the unsupported-class branch I'm passing the literal and getClass straight into InvalidInputTypeException, the way LongFormatConverter already does. I'm keeping the two-argument ParseNumber overload and the cast to string as they are. I'm not touching the comparison logic. It would be tempting to reshape the strict check or merge the two message builders, but the existing comments document the exact semantics ("2.5" rejected when strict, "2.6" giving 3 otherwise, 3000000000 rejected for Integer), so any change there risks altering results. The two messages can both be called message because each sits in its own if-block scope.

The Format overrides in the other converters call ParseNumber positionally, so the parameter rename doesn't affect them. I'm giving their locals the same names so the code reads consistently. Tests should check that the exception messages are unchanged: the strict message, and the range message, which includes TypeName(). They should also pin "2.5" with strict true throwing, "2.6" with strict false giving 3, an out-of-range value for Integer throwing, a non-String input raising InvalidInputTypeException, and null returning null.